The BriveVan.Processes code carries many using directives for namespaces it no longer needs, plus some dead members. This clutter hides the real dependencies between assemblies and produces IDE warnings. Unused imports should go, and behaviour must stay exactly the same.

This file imports a long list of namespaces. Several of them look unused by the code in it: Solid.Keys.Reading, SL_Tools.Xml (next to SL_Tools.XML, which stays), SL_Tools.Batchs, SL_Tools.Constantes, SL_Tools.DataSistem, SL_AccesData, SL_AccesData.Interfaces and SL_SecurityTransport.Objects. I plan to drop only those and keep everything the body still resolves against, such as SL_Tools.XML, SL_Tools.Enums, SL_Tools.Connection, SL_Tools.Conversion, SL_DAL and the object namespaces. A using directive has no runtime effect. The one risk is a type or extension method that resolved only through one of the removed namespaces, so each removal needs a check against the body.

The same cleanup applies across the sibling process files. There I also drop dead private members, such as unused static DAO fields and a private formatting helper with no callers, once I have confirmed nothing references them. No behaviour changes. A clean build of the project with no new errors is the check to pin down. Running the existing tests for these processes also confirms that no extension-method lookup quietly changed.